When saving the entry structure on the termbase settings page, an error that happens during the asynchronous save goes unreported. Only errors thrown before the save call returns reach the page's exception handler. Users should be told when saving the entry structure fails, rather than losing changes silently.

At present `Save()` is a synchronous override. It returns early when there is no view model, no context, or a read-only context. If `Termbase` is present and `_viewModel.HasTreeBeenUpdated` is true, it gets the updated tree and calls `Termbase.SaveEntryStructureAsync(updatedTree)` without awaiting it. The catch block therefore only sees exceptions thrown synchronously before the task is handed back. Any fault inside the task itself is never observed, and nothing reports it. The comment in that spot already admits this.

The fix I plan is to make the override `async void` and await the call. Then the existing catch block handles faults from the save itself. `async void` is normally discouraged, but the base signature returns void, so I can't return a Task without changing `AbstractTermbaseSettingsPage` and its callers. Within that limit, `async void` with the try/catch inside is workable, because nothing can escape unhandled. One caveat is that callers of `Save()` regain control before the save finishes. That ordering probably needs a look wherever a close or dispose follows `Save()`. I'll also update the comment.

A test should make `SaveEntryStructureAsync` return a faulted task and check that the error goes through the handler. It should also check that a read-only context and an unchanged tree still skip the save.